The health test subscribes a handler to the static Healther.GlobalOnDeath event and never removes it. That handler stays attached and can fire when other tests kill units, so tests affect each other. The test should clean up its subscription so later tests are unaffected.

The test attaches an anonymous lambda to Healther.GlobalOnDeath. It counts deaths where info.Victim is player.GO. Because the event is static, the subscription outlives the test. An anonymous lambda cannot be detached later, since a second identical lambda is a different delegate. Any later test that triggers a global death still invokes this closure. That keeps the captured player and counter alive and probably produces order-dependent behaviour. To fix this, I hold the handler in a local System.Action<InfoAboutDeathUnit> so I can unsubscribe with the same reference.

I remove the handler right after the death is asserted and before the check that global equals 1. Detaching there means nothing later in the test can bump the counter, and the assertion still reads the value from the single death. A try/finally would also unsubscribe if an earlier assertion throws. I keep it inline for brevity, and other tests touching GlobalOnDeath probably need the same treatment.